Several web-client commands still fail with a "not implemented" error. Fetching a single contact does not work: the client should get the contact's fields back, either all of them or a shorter summary depending on how the request is set up, plus whether it has a photo and when it was last modified. The contact may live in the user's own contacts folder or in another mailbox's folder the user is allowed to read. Checking a list of recipient addresses also fails; for each address the client needs to know whether it is well-formed and whether the directory or the user's contacts already know it.

Right now ConfigureContext, GetContact and CheckAddressList in WebRequest all throw NotImplementedException, so any command routed to them errors out. GetContact's old signature takes its arguments as loosely typed Objects in an order (ID, folder, postoffice, mailbox, cmd, format, session) that does not match how I want to resolve the folder. ConfigureContext takes a bUseSession flag that nothing uses. I will give ConfigureContext a real job: store the request and response from the HttpContext and record whether contacts should be answered in full or as a summary. That means the second parameter becomes bFull, and every caller still needs a look to make sure it passes the intended meaning.

For the contact itself I want one table mapping the element names the client expects (EMAIL, FULLNAME, PHONEW, HOMECOUNTRY, NOTE and so on) to the item properties they are stored in. I make it a public shared ContactFields dictionary because the vCard source command in the other request class reads the same fields, and two copies would drift. The summary is the first twelve entries, so the order of the initializer matters: the summary relies on the dictionary enumerating in insertion order, which holds as long as nothing is ever removed from it. Values are MIME-header decoded as UTF-8 and wrapped in CDATA; the ID attribute goes through SecurityElement.Escape. HASPICTURE is 1 when PR_ATTACHMENT_CONTACTPHOTO is non-empty, and MODIFIEDDATE comes from ME_MODIFIED_DATE.

Resolving the folder goes through ItemPathDetailsBase.ParseResource, using the URI when one is given and otherwise the folder argument, with \Contacts as the default. That path class is something I now construct and parse directly, and WebFolderItemPath currently inherits from it and chains its constructor. I would rather keep WebFolderItemPath as a plain holder of Postoffice, Mailbox and RelativePath, and give it a widening conversion from a parsed ItemPathDetailsBase, so code that gets a parsed path (for example a folder lookup's answer) can still hand it over where a WebFolderItemPath is expected. Inheritance ties the two constructors together, and I do not want that coupling. The FileTypes values also move from 0/1 to 1/2; code that stores or compares these numerically probably needs checking.

Failure cases answer RETURNVALUE 0 and close the element: the access check via Security.HasAccess on the URI for read, a folder that will not open, or an ID that SelectItem cannot find. The Security object is built from the session's AUTH_ACCOUNT and AUTH_USERNAME, so callers must pass the session.

CheckAddressList reads the Addresses argument, splits on both ";" and ",", trims, and drops empties. The known set is the emails of the selected user's \Contacts folder plus the directory listing for "CYLATIA", built once per request and compared case-insensitively. Each address is answered as an ADDRESS element with VALID from modConfig.IsValidEmail and KNOWN from that set, under an ADDRESSLIST header with RETURNVALUE 1. A missing Addresses argument simply yields no entries.

Tests should pin down: a contact fetched in full has all the fields while the summary has exactly the first twelve; a missing ID and a folder without read access each give RETURNVALUE 0; a contact in another readable mailbox is reachable through the URI; and an address list mixing separators, blanks, case differences and malformed addresses gets the right VALID and KNOWN flags.